Several effect calls carry explicit float casts that do nothing. Examples are the ground-burst radius, the hand-gather size and the Hollow Purple gathers, which are computed from an integer weight. They make the sizing formulas harder to read against the comments that document them. The casts should go wherever the float is already implied by the other operand, across the effect code. Every radius, size, spacing and colour must come out exactly as it does now.

The weight sizing here is written as 1.4f + 0.4f * (float)weight, 0.22f + 0.1f * (float)weight and 0.3f + 0.17f * (float)weight. `weight` is compared against integer literals, so it is probably an int. Because the other operand of each multiplication is already a float literal, C# promotes `weight` to float without the cast. The cast changes nothing. It only adds noise next to comments that state the formula as "1.4 + 0.4 × weight". Weights are small whole numbers, so the int-to-float conversion is exact whether it is written out or implied.

I am dropping the casts rather than making `weight` a float at its source. Changing its type would touch the `weight == 2` and `casts % 2` style branching and every caller. I am not adding named constants either, because the comments already document the numbers. The same cleanup applies in the other effect files. There, `dir * reach * i / (float)n` is already a Vector3 divided by a scalar, and `(float)k / 7f` already has a float divisor. The `(Color)Color.white` in the gear banner ternary is redundant because both branches are already Color. In each case I check that the expression's type is fixed by a float or Vector3 operand before the cast goes. Removing a cast in front of a pure int/int division would silently truncate, and none of these is that case.

A test should pin the values the comments promise. The ground radius should be 2.6, 2.2 and 1.8 at weights 3, 2 and 1. The gather size should be 0.42 and 0.52 at weights 2 and 3, and the Hollow Purple side gathers should be 0.81. Lance spots should sit at 3, 6, 9, 12 and 15 m for five lances over 15 m.